The tests for the storage layer cover purging, but the everyday database operations have no coverage at all. Nothing checks creating a datapath and then adding, finding, listing and deleting a data file. Nothing checks the space totals or the round trip of saving, loading and updating serialized objects. Nothing checks the video buffering store's add, find-next, delete and count cycle. I want tests that run these paths end to end against real temporary folders. Regressions in the core read and write behaviour should show up without a deployment.

Today the test class holds helpers like `Info(...)`, `T0` and a name helper, plus purge-focused tests such as `L2_PurgeDeletesTheOldestOverTheLimit`. The basic operations on `SynchronousDatabaseHandler` and `FileNameIndexedVideoBuffering` go untested. Those operations are `CreateDataPath`, `AddData`, `FindData` by id and by datapath, `DeleteData`, `GetDatabaseSpaceInformation` and the serialized-data trio. I want level-one tests for the handler and a level-two test for the video buffer.

Isolation is the tricky part. By the comment I'm writing, the datapath cache keeps the previous database's datapaths when a database has no master index on disk. So a fresh database id alone isn't enough, because it could inherit datapaths from an earlier test. My fix is a helper that generates a unique "DB"+GUID id and saves an empty datapath list for it through `MasterIndexReaderWriter` before building the handler. It then sets a temporary work folder and creates one datapath at exactly `DATAPATH_MINIMUM_FREE_SPACE`. Another option is to reset the cache from the test. That would reach into internals, and the empty index works through the public save path instead. Sizing the datapath at the minimum makes the space arithmetic predictable: the total should equal that constant, and free should be the constant minus the 1000-byte file I add.

The first handler test writes a 1000-byte clip into the work folder and adds it as Video with `T0` and a 60-second span. It reads `data_id` from the result properties and finds the entry back, checking size and start time. Then it checks space and saves a small `[Serializable]` `Note` and loads it. Listing by datapath should return one Video and one Other entry. The serialized note is probably stored as Other, so I sort the types rather than rely on listing order. Deleting with the physical-delete flag must remove the file under the datapath, and a later find by id must fail.

The update test covers replacement. `UpdateSerializedData` returns a new `data_id`, and loading it must give the new text. The old record's file should go away, leaving a single `*.data` file in the datapath. The old file's removal may be asynchronous, so I poll up to 100 times at 20 ms before asserting. A fixed sleep would be flaky or slow.

For the video buffer I build two property bags using the `VIDEO_BUFFERING` key constants. Each has an output filename pointing at a real 10-byte file, start and end times a minute apart, a camera id, a resolution and a codec. After adding both, the record count should be 2. `FindNext` order isn't something I want to fix in the test, so I compare the sorted `BUFFER_DB_ID` values against the sorted ids returned by `Add`. I also check that camera id and codec survive the round trip. Deleting the first id should leave a count of 1.

Nothing outside the test class needs to change. The new tests probably need `System.Linq`, `System.Threading` and `System.IO` imports. They also rely on `TestFolders.NewFolder()` giving fresh directories, which is worth a quick look to confirm.